Suit (combo) orders do not build or compile against the current model. The code that recalculates suit leaf rows when a suit's main quantity changes still uses the old parent-link field name and an import that no longer exists. It must match the reshaped model so cashier quantity changes keep working.

When a suitMain row's quantity changes, the code walks orderObject.Items, finds every suitLeaf row whose parent link matches orderItem.Id, and recalculates it. Each leaf gets SuitAmount = ToRound(Quantity × SuitAddPrice) and Quantity = main Quantity × SuitQuantity. The filter reads x.ParentUUID. The order item model now calls that link ParentId, so this lookup is the mismatch. The file also imports the Model.RequestModels namespace, which the reshaped model probably no longer provides.

The smallest fix is to filter on ParentId and drop the dead using. The comparison against orderItem.Id and the suitLeaf check stay the same, so the recalculation does not change. Other callers of ParentUUID still need a check. A test should change a suit main's quantity and confirm that only its own leaves are rescaled and rounded. Leaves under a different parent, and non-leaf rows, must stay untouched.